Applying an optimized route back onto the plan copies every map object of the first layer into a temporary list before it sets each point's optimized index. On large plans that is a needless full pass and allocation. The results should be written back directly, with the same outcome.

Right now the method walks bpr.LayersLst[0] and adds every MapObject to a fresh List<MapObject>. It then loops over the OptimizedPoint results and uses op.SourceEntryIndex to pick an object from that copy. It casts the object's Tag2 to BaseRoutePlanPoint and sets OptIdx to op.DestinationEntryIndex. The copy exists only so the code can index by position. The layer itself can probably be indexed the same way, so I will index bpr.LayersLst[0] directly. That drops the extra allocation and the full enumeration on every call.

The one thing to confirm is that the layer's indexer uses the same order as its enumerator. Otherwise SourceEntryIndex would land on a different object than it does through the copied list. An out-of-range SourceEntryIndex still throws, now from the layer's indexer instead of the list's. A test should optimize a small plan and check that each point's OptIdx matches its DestinationEntryIndex, and that this is the same result the current code gives.